The checksum code in the data log class is cluttered: it casts values to UInt16 that are probably already UInt16, keeps throwaway locals, and ends a void method with a bare return. Tidy CalcChecksum, InitializeChecksum and the save check in CheckForDataLogSave so they read simply. Checksums and the save prompt must behave exactly as before.

Right now CalcChecksum runs crcCalc.FastCrc16 over byteArrayDataLog with a 0xffff seed, casts the result to UInt16, stores it in a local and returns it. InitializeChecksum does the same computation into dataChecksum and ends with a redundant return. CheckForDataLogSave stores CalcChecksum() in tempChecksum just to compare it with Checksum before asking whether to save. The casts only make sense if FastCrc16 returns UInt16, which it probably does. Before I drop them I need to check its signature. If it returns a wider type, removing the cast fails to compile, and I don't want that.

I'll return the call result directly, assign it directly to dataChecksum, and inline the call into the comparison. I could have InitializeChecksum call CalcChecksum instead, but I'm keeping this a minimal cleanup. Nothing else needs to change. A test should confirm that the checksums match the old values for the same buffer, and that the save prompt appears only after the log data changes.